Cell border positions in tables come out wrong. When a cell's bottom border sits in the row just before `grid.Metrics.SelectedIndex`, that row's full divider height is added instead of half. This pushes the bottom edge off its true place, so vertical and after-side border lines are cut short or shifted. The wanted result is that every row, the last one included, holds half its divider height below its cells. Borders should then meet the cell edges consistently.

In both places that compute the bottom border position of a cell (the `pos2` accumulation and the `h` accumulation), the code checks whether `Elem.Row + k` equals `grid.Metrics.SelectedIndex - 1`. If so, it adds the row's whole `DividerHeight`. Otherwise it adds `DividerHeight / 2`. It then adds `Metrics.Stops[...].Second` and subtracts half the border length. The stated rationale is that no neighbour row shares that divider. But `SelectedIndex` is a metrics index with no clear tie to the last row, so the special case fires on the wrong row, or it shifts the edge when it shouldn't. The fix is to always take half the divider height. That matches the rule everywhere else, where each row owns half of the spacing below it.

I am not trying to correct the index comparison. I drop the branch entirely, because the half-spacing model already holds for the final row. A companion layout file has the same pattern, comparing against `ColumnLayout.ColumnIndex - 1` on both the single-row and row-spanning paths. It needs the identical simplification so that both renderers agree. Expected coordinates in the border-drawing tests will move, because vertical border segments and after-side lines land at different y positions now. Those expectations need updating. A test should pin the end points of side borders through a single row and through a spanning cell. It should also pin the after border shared with a neighbouring cell.